Tapping a guitar in the guitar selection list only marks it as the choice. The guitar does not load until a later step. When a load fails, the list can keep showing a guitar that never became active. A tap should load the guitar right away, and a failed load should put the list back on the guitar that is actually active.

Right now `OnCellClick` calls `HandleGuitarSelection(guitar)` whenever the cell has a guitar and ignores what happens next. The handler keeps the tapped guitar as `_preSelectedGuitar`, and loading probably waits for the panel to close some other way. I want the tap to commit the choice. `HandleGuitarSelection` will return whether the selection was accepted; a locked premium guitar is probably one case where it is not. Only on acceptance does the cell call `CloseAndLoadGuitarIfNeeded`. I keep selecting and loading as separate calls rather than having `HandleGuitarSelection` load by itself, because other callers may still want to pre-select without loading.

For failures, the handler already resets `_preSelectedGuitar` to `_guitarHolder.selectedGuitar` on the sample-load error path. It will raise `OnGuitarLoadFailed` with that guitar on both error branches, so views can re-highlight the active guitar. `GetPreSelectedGuitar` lets a view ask for the current choice. Every other implementer and caller of the interface probably needs updating for the bool return.

Tests should check four things:
- An accepted tap triggers exactly one close-and-load.
- A rejected tap triggers none.
- A null guitar does nothing.
- Each failure branch raises the event with the active guitar.